Test code that opens a screen repeats the same three steps everywhere: tap the button, let the game run for a second, then decline the gift offers that pop up. The shop tests wrap these steps in their own private helper, while the garage tests spell them out inline each time. The sequence should be one shared step on the test game driver that every test can use. That way opening a screen reads the same in every test, and any change to it happens in one place.

In the shop test class, a private static OpenShop(string button) calls Game.Click, then Game.Run(1f), then Game.DeclineGifts(). The tests use it for "System/Button_s3", "Button_Shop" and, in the no-money test, "PreviewGroup/Button_Buy", which opens the currency shop and not a regular shop screen. So the name already fits poorly. The garage tests write the same three calls inline for "Menu/Button_m1" and "Menu/Button_m2". Nothing about the sequence is specific to the shop. It is just how any screen that shows gift offers gets opened in a test.

I could make OpenShop public and call it from the garage tests. That would tie generic navigation to the shop test class and keep the misleading name. Instead I'm putting a public static Open(string button) on Game, next to Click, with a summary comment. It does the same Click, Run(1f), DeclineGifts sequence, so timing and gift handling do not change. Then I delete OpenShop and change each call in both test files to Game.Open. Game.Click stays as it is for taps that do not open a screen.

Because Open calls Click, it still fails the test when the tap does not land. No new test is needed, since this is a refactor of test helpers. The existing shop and garage tests should pass unchanged, for example the gold dropping to 950 after a buy and the currency shop opening on the Gold tab. Their passing is the evidence that the behaviour was kept. Other test files that inline this sequence probably exist and are worth a search.